When a unit with the counterattack ability is hit again while a counterattack is already queued, the queued counter loses its target and probably never lands. The pending counterattack should still strike the attacker who triggered it, and failed rolls still must not reuse an older attacker.

Right now `OnHurt` sets `mAttacker` to null at the top of every hit, before any checks. The counter branch only runs when `actor.tallyBook.counterattack` is false, so a second hit that arrives while a counter is pending wipes `mAttacker` and never sets it again. The later code that carries out the counter probably reads `mAttacker`, so it ends up with nothing to hit. The reset exists so a failed probability roll cannot fall back on a stale attacker. That concern only matters when no counter is queued.

So I'll make the reset depend on the same flag: clear `mAttacker` only when `counterattack` is false. While a counter is pending, later hits leave the original attacker in place rather than swapping in the newer one. That is intended, since the branch that would pick a new target is skipped anyway. A test should cover two cases. First, a second hit during a pending counter still leaves the first attacker as the target. Second, with no counter queued, a failed roll still leaves `mAttacker` null.